The encryption helper can turn text into an encrypted Base64 string for the current Windows user, but nothing turns that string back into the text. Code that needs to read back a value the program stored encrypted in its settings cannot do so today.

Today `EncryptString` encodes the text as UTF-8, runs it through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and no extra entropy, and returns Base64. The inverse has to undo those steps in reverse order with the same settings: `Convert.FromBase64String`, then `ProtectedData.Unprotect` with null entropy and `CurrentUser` scope, then UTF-8 decoding. If scope or entropy differ, decryption fails. A null or empty input returns `string.Empty`, so an unset setting reads back as empty instead of throwing. I take the parameter `ref`, which is unclear for a read-only input, but it means callers must pass a variable.

Malformed Base64 throws `FormatException`. Data encrypted by another user, or data that is corrupt, makes `Unprotect` throw `CryptographicException`. I let both propagate, and callers probably need to catch them. Tests should pin down a round trip, including non-ASCII text, that null and empty both give empty, and that garbage input throws.